After logging in, the saved difficulty and volume do not reliably apply: the game can reach the main scene with default settings, so a player who saved Hard plays a normal round. The unlockables screen can also miss skins the account has just earned. Logging in should always bring in the account's stored settings before play begins, and the unlockables screen should list every earned skin. Settings, achievements, the leaderboard and unlockables also have no end-to-end coverage, so these regressions go unnoticed. Each of these screens should be exercised against real accounts.

Right now `sentuserpass` in `Web` starts `Login` and `getCurrentSettings` as two independent coroutines. `Login` loads the "Main" scene as soon as the server answers "Login Success.", without waiting for the settings request. Which one finishes first is a race. `DropdownSetting.difficulty` and `VolumeSetting.Volume` may still hold defaults when Main starts, and the first round then uses Normal. The settings request is also sent on a failed login, which serves no purpose.

The simplest fix is to order the two steps. Inside `Login`, after success and after setting `thisusername`, I will yield on `getCurrentSettings(username)` and only then load Main. I will drop the separate call from `sentuserpass`. I could instead make Main wait for the settings to arrive, but that spreads the dependency into scene code. Chaining the requests keeps it in the one place that knows a login happened, and settings are only fetched for a real account.

In `Skinmanager`, the loop over `unlockedSkin` runs without calling `CheckSkins` first, so the shown list can lag behind what the account has earned. I will call `CheckSkins()` just before that loop. I still need to confirm exactly what it recomputes, but the test expects `using_skins` to reach two entries after two unlocks are earned.

The test driver needs a change too. `Scenes.Do` runs a command with no frame around it, so a click right after a scene load can hit objects whose setup has not run yet. I will split out a private `Command` and have `Do` step the engine once before and once after it. That matches real play, where input arrives after a scene has started and its effect shows on the next frame.

In the test file, `SignUp` and `LoggedIn` get optional name and gamertag parameters so the leaderboard test can create two accounts. `LoggedIn` waits longer before going back, and it now also waits for `DropdownSetting.difficulty` to be non-null, which ties the helper to the settings fetch. `Until` passes `Scenes.Texts()` as the failure message so a timeout shows what was on screen. `EndRound` ends a round through `GameManager.updateScore` and `gameEnd`, the same path DetectBox takes. A `Lines` helper reads the leaderboard's TMP text columns.

Each test pins one outcome. For settings: the Settings screen shows Normal and "Your gamertag : " plus the tag, and setting Hard and -20 updates the statics and the audio mixer. After save, logout and a reset of the statics, logging in again restores Hard and -20 before Main. A round there then produces a BossWord longer than 8 letters. For achievements: after a score of 1, "First Round" shows white, "First Step" is not white, and there are 11 + 6 titles in total. Each category button hides the other category. For the leaderboard: scores of 700001 and 700002 on two accounts appear, and the higher one is listed first. For unlockables: after earning two skins, the preview starts on a grey "Unseen". Next shows "Big Boss" in white, and Play flies the player with that sprite.